Pressing the back key (Escape) on the main game screen currently closes the main screen itself, leaving the player with nothing. Back should leave the main screen open. It should close the prize wheel the same way its close button does, so play resumes. It should close a message popup and run its closed callback exactly once.

Today UIMgr.Update hands Escape to the top panel whenever m_Panels.Count is greater than 0. When the gaming panel is the only panel, that closes the main screen. The fix is to require more than one open panel: a lone panel stays open. I prefer this over giving the gaming panel its own refusing OnBackKeyDown, because it also covers the garden. Opening the garden probably leaves it as the only panel, so Back should leave it up too. The panel class with the DOScale open and HideSelfWithAnim is probably the wheel. It gets an OnBackKeyDown override that calls HideSelfWithAnim and returns PROCESS_AND_BLOCK, so the shooter's IsUIStop clears as with the button.

Coming back from the garden seems to open a fresh gaming panel. GameCtrl should then give it MainShooter, as at the start. The shooter-panel test should go through the garden first to exercise this. The new test checks several things. Back keeps the same HUD. The wheel is gone and IsUIStop is false after half a second. A second Back after the popup closes neither the HUD nor fires the callback again, so the count stays 1. Back leaves the garden open.